Calling the chart-of-accounts GetGridData without a page currently fails instead of returning anything. When a query leaves CurrentPage and PageSize unset, the grid should return every account, with balances, so callers that need the whole chart do not have to invent a page size.

Today the method builds the filtered rows, then starts chartOfAccountWithTypeGridList as null and only assigns it inside the CurrentPage/PageSize branch. With no page, the later Select over it to collect account ids is handed null and throws. Even past that, the result reads _searchQuery.CurrentPage.Value, which throws when CurrentPage has no value. So an unpaged query cannot work at all. The simplest fix is to start the list as the full filtered set, so the paging branch narrows it only when a page is given, and to report CurrentPage as 1 when none was asked for. Total already counts the full filtered set, so it stays correct. I am not adding a separate "all" method, because the existing query shape already expresses "no page".

One consequence is that FindBalance now receives every account id in one call, not one page's worth. I update the comment on the per-account Mongo lookups to say that. A query with CurrentPage but no PageSize also falls back to the full list now, which seems the reasonable reading.

For the test, I ask for August 2017 with no page and assert that it returns the same count as the existing 500-row page. That holds as long as the test chart fits in one such page.